Several places in the test suite need a fresh, empty temporary directory: the machine registry path set in the static constructor, the fake user profile, and the source folder for the shell copy/move/delete test. Each one gets it by making a temp file path for a made-up name and then taking its directory. That is roundabout and makes readers wonder what the dummy file name is for. The tests should ask for a temporary directory directly.

Right now TempFile(name) builds a unique "garnovo-" plus GUID folder under the system temp path, creates it, and returns that folder combined with the given name. Three callers only want the folder, so they pass a throwaway name ("registry", "x") and wrap the result in Path.GetDirectoryName. The result is correct, but the dummy names look meaningful when they are not. The rest of the test code is already being cleaned up in the same spirit. Repeated close-window loops and message-box handling are being folded into shared helpers on Machine, and a button-click helper is being added. So this is a tidy-up in that vein, not a behaviour fix.

I will move the directory creation into a private static TempDir that returns the created folder. TempFile will become Path.Combine(TempDir(), name), so file-wanting callers keep exactly the same paths and semantics. The static constructor, the USERPROFILE setup and J18's src will call TempDir directly. J18 derives dst as a sibling of src through Path.GetDirectoryName(src). That still resolves to the system temp path, because TempDir returns the GUID folder itself, the same as before. Nothing observable should change: each call still yields a distinct, existing, empty directory. The existing tests passing unchanged is the check. It may be worth a quick look at whether any other caller still strips the file name off TempFile.